The wind-fall reward popup keeps its rolled gold amount in a field with a vague name, and it builds a literal zero for the fake-currency argument in a roundabout way. Rename the field and pass the zero plainly, so the reward flow reads clearly and matches the other callers of the receive popup. What the player sees must not change.

Right now WindFallUI rolls a value with Random.Range(5, 10) in Start and stores it in a field called num. It shows that value in goldText, and later OnClickGetBtn passes it as the first argument of GameCtrl.OpenReceiveUI. That first argument is being renamed to priceText. The name num hides that this is the gold amount, which matters because the fake amount is the second argument and the two are easy to swap. Renaming the field to goldNum makes the call read correctly. The second argument, 0.ToString(), is replaced with the literal "0". That is the same string with no runtime conversion, and MainUI gets the same edit, so the callers stay consistent.

This is purely a readability cleanup. The roll range, the displayed text, the close call and the HideFlowAd call all stay the same. A check only needs to confirm two things. The popup still shows a value rolled by Random.Range(5, 10). Pressing the button still opens the receive UI with that gold value and "0" as the fake amount.